When the lexer reports an unfinished string or unfinished comment, the error message is supposed to say where the construct began. Instead it embeds the raw start-position object rather than a readable line number. The message should name the starting line so users can find the unterminated literal or comment.

In the long-bracket reader that handles both long strings and comments, reaching '\0' before the closing bracket throws a syntax error. That error formats SR.Err_Syntax_UnfinishedComment or SR.Err_Syntax_UnfinishedString with startPos. The quoted-string path does the same when it meets '\0' or '\n'. startPos is a position object, so string.Format calls its ToString(). That probably yields a type name or some composite form, not the line number the resource text expects. The error's own location is passed separately as this.Position, so the format argument only needs to say where the construct opened.

My fix is to pass startPos.Line in both places. I am not changing the resource strings, so I should check that their placeholder expects a line number. I could override ToString on the position type instead, but that would affect every other message that formats a position.

A test should feed an unterminated quoted string, an unterminated long string, and an unterminated long comment that start on a known line. It should then assert that the message contains that line number.